The host builds its prefab storage with tiles, items, stats and players, but the world itself stays empty. Tile templates hold no trees or stones, there are no Wood or Stone items, and the hub has no terminals or transit stations. The daily respawn has nothing to restore, and the console respawn command does nothing. The storage needs to carry these world objects, registered into their groups next to the existing prefabs, so that gathering, respawn and the hub's power and transit chain can actually run on the host.

Right now the storage setup fills the "Players" group from WorldScene.Characters through AddToGroup and then assigns PrefabStorage.instance. The helpers it uses are Tile, Item, Stats and AddToGroup. All of them are private statics, so no other class can reuse them. Resources, creatures, regions and the hub's terminal wiring are complicated enough to deserve their own class. That class has to build items with the same Item helper, create regions, build stats for a creature, and append to groups that already exist, such as "Items" and "Tiles". Copying these helpers into the new class would let the two sets drift apart, so I'll make them internal instead.

Registration has to happen before PrefabStorage.instance is published. That way anything that reads the storage sees the finished groups. I'll call WorldObjects.Register(storage) right after the players group is added. The new code also needs to look up prefabs that are already in a group, for example to find a tile prefab by id and fill in its template. For that I'll add a Group(storage, groupId) reader next to AddToGroup. It reaches the private m_GroupData list through reflection in the same way AddToGroup does, reads each group's GroupId, and yields the Prefab field of every entry in PrefabData as a NetIdentity. It is a lazy iterator, so a group id that doesn't exist simply gives an empty sequence rather than an error.

A test should check several things. After setup, the "Items" group includes Wood and Stone. The Tiles group includes both the original tiles and the added region. Group returns exactly what AddToGroup put in, whether that group was new or already existed. Finally, the instance is set only after the world objects are registered.